After opening a second crate, the wheels, frames and bracers lists in the menu get rebuilt, but their scroll snaps report more pages than the lists actually hold. Skin items from the previous build still count, so the pages are wrong and scrolling goes off. Each snap's page count should match the items left in its list after every rebuild.

Right now the Stylish Removal region loops over the children of _wheelsList, _framesList and _bracersList and calls Destroy on every child that isn't the default item. Destroy is deferred to the end of the frame, so the old skin items are still under each list when the code further down builds the new items and sets up the scroll snaps. That means the snaps probably count stale items together with the new ones. I'll switch to DestroyImmediate so they're gone before the snaps are initialised. The catch is that destroying a child at once while iterating the transform shifts the children after it, so the loop would skip items. Because of that, each loop has to walk a snapshot taken with Cast<Transform>().ToArray(). The default items stay exactly as they are, since the inventory loop only recreates names stored in "inv".

The test should open a crate while the lists already hold skin items, then assert that FramesSnap's pages equals the FramesList child count. Whatever reports snap pages for inspection can show that count as well.